Converting a LayerKind into a Unity layer index or layer mask is done through several differently named helpers scattered across classes, for example LayerUtil.GetLayer, UnityExtensions.GetLayerBit, UnityExtensions.ToLayerMask and GameUtil.GetLayerMask. Skill and cast-object code should use one consistently named set of layer conversions so that index and mask are not confused.

This file sets the cast object's gameObject.layer from the second entry of skill.rCastTypeData. The check is case-sensitive: if the entry contains "Enemy", the object goes on check_0, and anything else goes on check_1. It gets the index from LayerUtil.GetLayer. Other files get the index and mask from a mix of places: GetLayer, GetLayerBit, ToLayerMask and GetLayerMask, spread across LayerUtil, UnityExtensions, GameUtil and ArgReader. The names do not say whether a result is an index or a bit mask. That is risky because gameObject.layer needs an index and targetLayerBit needs a mask.

I am settling on LayerUtil.ToLayerIndex for index values and LayerUtil.ToLayerMask for mask values. Here only the index call changes, and the Enemy/check_0/check_1 selection stays exactly as it is. I am not adding a shim for the old names. Any call site I miss should fail to compile instead of quietly mixing an index with a mask. The other cast-object files need the same rename, and stat and arg helpers are moving onto CardDraw and UnityExtensions at the same time. A test should pin down that an "Enemy" cast type puts the object on check_0's index, and that an empty or missing entry puts it on check_1.